The new indicator-picker and announcement form code refers to enum member names that the shared enums in GalmeDor do not define. Examples are the workspace-mode names such as WORKSPACE_COMMON and the indicator-change "focus" notice kinds. The project therefore does not build. Those names should resolve. Wherever they mean an existing kind, they should have the same underlying value as that kind, so stored settings and server requests stay compatible. One research-workspace mode is a genuinely new kind and needs a value of its own.

Today these enums hold only their original members plus, in some of them, a few older aliases. Examples are CHILD_UNFOLD_TOTAL = YOY and, in the sheet-target enum, pre = CurrentSheet and NEW_SHEET = NewSheet. The callers use other names for the same concepts. The indicator form sets agy to WORKSPACE_MODE.WORKSPACE_COMMON, and the announcement form asks for INDICATOR_CHANGE_NOTICE_TYPE notices. The enum holding STD_INDI, GROUP and MDIM_INDI is probably WORKSPACE_MODE, but I still need to confirm its name. The missing members are the cause of the build break.

The existing files already follow a pattern, so I will add aliases that point at existing members instead of new numbers. NONE maps to NORMAL, FOCUS_NEW and FOCUS_STOP map to NEW and STOP, and PRO_EXPORT_NEWEXCEL maps to NewSheet. The indicator type names map to STD or MDIM. REMOTE, QUOTA_TREE and WORKSPACE_COMMON map to STD_INDI. LOCAL and WORKSPACE_CLOUD_PROJ map to GROUP, and SUBJECT_TREE and WORKSPACE_CLOUD_ENT map to MDIM_INDI. This keeps every integer a caller sends or stores unchanged. Only PRO_WORKSPACE_RESEARCH gets a fresh value, 3, which follows MDIM_INDI = 2. I could have renumbered the aliases or made separate enums, but that would break the numeric contract with existing data.

Aliases share values, which has two effects. ToString on such a value does not promise which name comes back, so no caller should persist or display the name. Also, a switch that has cases for both an alias and its target will not compile, so I need to check the callers' switches. Tests should pin each alias to its target's value, check that INFO stays 3, and check that the new workspace mode does not collide with an existing value.